The resupply-shuttle launch code in the carrier logic is hard to follow because it goes through throwaway local aliases: one for the new shuttle and one for the owning ship. The velocity is set through one alias and then checked through the original name. The code should read directly against the real objects, with identical launch and ordnance behaviour.

Right now, after a resupplier ship is configured, the code copies it into a local `shuttle` and assigns the launch velocity through that alias. It then reads and clamps `resupplier.Velocity` against `resupplier.velocityMaximum`. The two names refer to the same ship, so this works, but a reader has to notice the aliasing to trust that the clamp applies to the velocity just set. The ordnance deduction does the same thing: it copies `this.Owner` into a local `owner` and subtracts 50 from `owner.Ordinance`.

My fix is to drop both aliases. I'll assign `resupplier.Velocity` directly and subtract 50 straight from `this.Owner.Ordinance`. These are reference aliases of ships, so behaviour does not change. The random launch direction, the added carrier velocity and the normalize-to-`speed` clamp stay as they are. I'm leaving `ordCost` alone even though the literal 50f is used instead of it. Changing that is a separate cleanup, and nothing else here needs to change. A test only needs to confirm that a launched resupplier still gets a capped velocity and that the carrier loses 50 ordnance per launch.